The custom list control's drawing, resize and horizontal-scroll code has small leftovers that make it harder to read. These are a cast on a value that is already an integer, a cast on a message constant, and a bare return at the end of a void method. I want these tidied away with no change in behaviour, so the control draws, resizes and scrolls exactly as it does now.

In the item drawing code, the width of numbersRect is built from TextRenderer.MeasureText(metaData, e.Font).Width with an explicit (int) cast. MeasureText returns a Size, so Width is already an int and the cast does nothing. The WM_HSCROLL call in the horizontal scroll path casts SB_THUMBPOSITION to int before or-ing in the shifted position. Whether that cast can go depends on how SB_THUMBPOSITION is declared. If it is an int constant, dropping the cast is harmless. If it is an enum or an unsigned type, the expression would stop compiling or would change meaning, so I still need to check its declaration. The override that sets m_scrollBar.LargeChange from ClientSize.Height / ItemHeight ends in a bare return, which is redundant at the end of a void method.

I'm only removing noise here, not changing logic. The MeasureText call stays duplicated for Width and Height. Hoisting it into one local would be a reasonable follow-up, but it is a different change. The comment about horizPos fitting the 16-bit high word, masked with 0xFFFF, still holds. The existing behaviour, output and painting should not change at all, so no new test is needed. A clean compile plus a quick manual check of line-number drawing and horizontal thumb dragging is enough.